The two QR purchase function-code constants are named after the display and scan operations, but each one is used by the method of the opposite name. QRScanPurchase passes the "display" constant and QRDisplayPurchase passes the "scan" one. This reads like a bug and confuses maintainers. The constants should be named after the strings they hold, and the values sent to the terminal must not change.

Today Function_QRDisplayPurchase holds "QR.Consumer.Purchase" and Function_QRScanPurchase holds "QR.Merchant.Purchase". The public method QRScanPurchase calls QRPurchaseRefund with Function_QRDisplayPurchase, and QRDisplayPurchase calls it with Function_QRScanPurchase. The wire values are probably what the terminal expects, so the fault is in the naming: every reader sees a crossed mapping and is tempted to "fix" it by swapping the calls, which would change behaviour. Swapping the string values would break the protocol in the same way. So I rename the constants after their values, Function_QRConsumerPurchase and Function_QRMerchantPurchase, in the same style as Function_QRRefund. I leave the public methods alone and only point them at the renamed constants.

After this, QRScanPurchase still sends "QR.Consumer.Purchase" and QRDisplayPurchase still sends "QR.Merchant.Purchase". The constants are public, so anything else that references the old names breaks at compile time. Nothing else in the project appears to need updating, but external callers still need a look. A test should pin the exact function string each QR purchase method passes.